The template designer has to keep working with the shared template library's paper, direction, print-type and report-type names. Some of its paper names are also simply wrong. The 257×364 sheet is called B5 and 182×257 is called B5V, when they are B4 and B5. The 210×148 half-A4 sheet is called A5. When a user saves to a path picked in a file dialog under Mono, the path uses '/', and the template ends up in the startup folder instead of where the user chose. Paper detection, orientation and saving should all behave correctly on both platforms.

The designer form maps paper sizes in millimetres to a PaperType and maps PaperType back to a size. It works out the orientation from the sheet's shape and swaps width and height when the user changes direction. Today the names in those tables don't match the real sizes. 210×148 returns A5, 148×210 returns A5V, 257×364 returns B5, 182×257 returns B5V, 128×182 returns B6V and 220×139 returns B6. Anything else becomes UserDefinition. The direction members are spelled VERITICAL and HORINZONTAL, and the default print type is MATRIXPRINTING. The library now uses corrected names. Direction has Vertical and Horizontal. PrintType has Serial, and the new wizard step defaults to Paginal. PaperType has A4, A5, B4, B5, B6, A4_Half for 210×148, S_220_139 for 220×139, and CUSTOM. Until every use in this form matches, the form won't compile.

I want the renaming to follow the millimetre values, not the old names. Swapping each old name for its new one by text would quietly re-label A5 and B5 the wrong way. So I re-key every branch by its size, and the paper-to-size switch and the size-to-paper chain then mirror each other exactly. 210×148 goes to A4_Half and 148×210 to A5. 257×364 goes to B4, 182×257 to B5 and 128×182 to B6. 220×139 goes to S_220_139, and the fallback is CUSTOM, which still defaults to 210×297. The new wizard step builds its size through the paper-to-size lookup, and the tests will check sizes, so this mapping has to be exact.

The orientation rules keep their current meaning. A4_Half and S_220_139 are stored wider than tall, so for those two a wider sheet means Vertical. Every other type reads the shape the usual way. When the direction changes, those two go through the special swap and CUSTOM goes through the custom swap. A3, A4, A5, B4, B5 and B6 go through the normal swap. I need to check that every type lands in exactly one of those groups. The old switch listed B5V and B6V, and it would be easy to drop B4 or double up B6 by mistake.

The export to the 5500 Plus format sets ReportType.PLUS, and the matching member is now ReportType.Count. That name is unclear for what it does, so I'll confirm it's the right member before I depend on it.

The save bug is a separate problem. When the document name has no backslash, the code treats it as a bare template name and rewrites it as the startup folder, plus the template name, plus ".xml". Under Mono a dialog returns paths like /home/user/t.xml, which contain no backslash, so the user's chosen location is thrown away. I'll treat a name with either separator as a real path. A genuinely bare name still goes to the startup folder, still joined with a backslash, and I'm not changing that join here.

Tests should check that each known size maps to its paper type and back, and that an unknown size gives CUSTOM with 210×297. They should check that orientation is inverted only for A4_Half and S_220_139. They should check that switching direction swaps the sides for every type. They should check that saving to a '/'-separated path keeps the exact path. And they should check that the wizard's Vertical, A4 and Paginal defaults produce a 210×297 head.